The entity base class that every mob builds on carries many members whose names are unreadable: copies of getters under a second name, properties that just point back at fields, and methods with no readable name at all. Behaviour code, the zombie cop, wandering and movement physics all call these, so reading the AI is hard and it is never clear which spelling to use. I want each member to have one clear, descriptive name, with no duplicate aliases. Callers should use those names, and game behaviour must stay exactly the same.

Entity2 already has readable members for most of its state, but beside each one sits an unclear twin. Some are ref properties that alias a field: ᝎᙃ for motion, ᝏᙃ for onGround, jz and ᝀᙃ for moveForward and moveStrafe, ᙬᙃ for entityClass. Some are getter properties: jm returns world, ᝆᙃ returns IsDead, ᝇᙃ returns isEntityRemote. Some are methods that repeat an existing one: ᥖ for the navigator, ᥗ for rand, mw for the attack target, mv and ᥔ for the home position and maximum home distance, ᥙ forwarding to IsWithinHomeDistance, and kd and kg forwarding to IsInWater and IsInLava. A few methods have no readable counterpart at all: ᥟ turns toward a target, ᥚ reports whether maxHomeDistance is non-negative, and kh kills the entity. Two fields are opaque too. jq holds the angle that BehaviorTaskC sets before swinging, and ᝄᙃ is a bool that moveEntity sets from isCollidedHorizontally right after computing it.

The fix has two parts. I delete every alias that only mirrors something with a good name. The members that have no good name yet get one: ᥟ becomes FaceTowards (both overloads, with the entity overload calling the float overload), ᥚ becomes HasHomeArea, kh becomes Kill, and jq becomes attackPitchOffset. I could keep the old names as thin forwarders marked obsolete, but that would keep the exact confusion I am trying to remove. A rename also lets the compiler list every caller for me.

The ref properties need care. Callers such as EntityMovement.Travel write through ᝎᙃ (for example scaling x and z, or multiplying the whole vector). EntityZombieCop damps ᝎᙃ.x and ᝎᙃ.z after its blast. Pointing these at the motion field directly keeps the in-place mutation, because the field is what the ref aliased. I keep yaw as a ref to rotationYaw, since it is already readable.

ᝄᙃ is the one place where removal could change behaviour rather than just spelling. It is a separate field copied from isCollidedHorizontally in moveEntity, and BehaviorTaskC.CanStart reads it to decide whether the entity is stuck. After moveEntity the two always hold the same value, so reading isCollidedHorizontally directly should be equivalent. I still need to check whether anything else writes ᝄᙃ on its own, or reads it before the first move, where both would be false by default. In the same way, whatever reads jq during the attack has to be pointed at attackPitchOffset, or the block-breaking pitch from the probe (0, -45 or -65) is lost silently. It would be worth checking that IsWithinHomeDistance matches ᥙ exactly for WanderHelper. ᥙ only forwarded to it, so it should.

Other files need updating as well. BehaviorTaskC, EntityZombieCop, WanderHelper and EntityMovement all call the old names, and other files probably do too. Some of them also use unclear members on other types, such as GameUtils.fz, the position alias ᣧᙂ, BlockValue.ᣆᙂ, the navigator's path getter, the home position's distance method, entityId and distance-squared. Those need readable names in the same pass, or the build breaks. Comments in those files that mention the old names should be reworded so they stay accurate.

A compiling build is the main check, since every leftover reference is a compile error. Beyond that, tests should pin down that nothing moves. BehaviorTaskC.CanStart should still return false when the path is unfinished and the entity is not collided, and proceed when it is collided. The cop should still warn below 40% health, detonate once, call Kill and damp motion afterwards. Travel should keep its dead, water, lava and ground drag values. The attack should still see the angle the probe chose.